The stitching tests keep three identical copies of the same 2 x 3 table of small tile offsets, one each in the aligner, blending and stitch-manager tests. That means drift risk and noise. I want one shared definition in the test image helpers that every test uses. Test-only knobs that nothing needs anymore should go too, along with helpers that other classes no longer need to see.

AlignerTests, BlendingTests and the stitch manager tests each declare a private static Offsets array with the same six points. They all pass it to TestImages.CutTileSet for a 2 x 3 grid. I'm moving that table onto TestImages as a public static readonly field with a short doc comment. In AlignerTests the local field goes, and Aligner_registers_each_tile_to_its_top_and_left_neighbours refers to TestImages.Offsets instead. The behaviour is unchanged because the values are identical.

While I'm in there I'm trimming things that look unused. These are the Missing marker and the int.MinValue skip in CutTileSet, the optional offsets parameter on BlendingTests.PositionedTiles, and the rows/columns parameters on ValidatorTests.GridWithRegistrations. Those helpers can become private. I still need to grep for any other caller of Missing or those internal helpers before dropping them. The brightness test can pass null, since CutTileSet treats null as no offset. The table's shape must stay 2 x 3 to match every caller's grid. The existing tests should keep passing unchanged.